Number labels that should read like "1,250" break or look wrong. A value that arrives with a decimal part, such as "1250.0", is not shown at all. On devices set to a locale with other separators the grouping comes out as "1.250" or similar. These labels should always show comma thousands.

Today LoadNumberWithComma does nothing if the key_name value is missing. Otherwise it runs long.Parse on the value's string and formats it with "#,0". Both steps use the current culture. long.Parse throws on anything with a fractional part. That matters because values coming out of the hashtable can probably be doubles, and their ToString may carry a decimal point. Then, in locales like German, the format's group separator becomes a dot or a space instead of a comma. I want to parse as double with CultureInfo.InvariantCulture and format with "#,##0" under InvariantCulture. That accepts "1250", "1250.0" and "-3", and always prints commas.

Trade-offs: fractional values are now rounded for display rather than rejected. Integers above roughly 2^53 lose precision, which is probably acceptable for scores and points. A string that is not a number still throws, as before. Tests should pin down that 1250 gives "1,250", "1250.0" gives "1,250", 0 gives "0", and a negative value keeps its sign with commas. They should also check that a non-English thread culture still yields commas.